The capture render textures are not cleaned up properly. ClearAll releases all four temporary textures but nulls only _captureBase, so the other three fields keep pointing at released textures. Nothing releases them when the component is destroyed either, so they can leak. Both should be fixed.

Right now ClearAll calls RenderTexture.ReleaseTemporary on _captureBase, _captureReceiverVolumes, _captureShadowVolumes and _capturePerformances. After each release it sets _captureBase to null, which is a copy-paste slip. The existing doc comment even admits that the other three fields still point at released textures. Any later null check on those fields, probably in CreateRT or wherever they are reused, would treat a released texture as still alive. Also, nothing calls ClearAll when the component goes away, so the temporaries are probably held until Unity's pool reclaims them.

The fix is to null each field right after its own release, and to add an OnDestroy that calls ClearAll. I'm keeping the release in ClearAll rather than duplicating it in OnDestroy. Calling ClearAll twice should be harmless once every field is nulled, but whether ReleaseTemporary accepts null still needs a look. The stale doc comment goes away. A test should destroy the component and check that all four fields end up null after ClearAll.